Three list-building methods in the `main` MonoBehaviour (the production list, the advancement list and the embed list) each declare a local variable called `gameObject` for the row they instantiate. That name hides the component's own inherited `gameObject` property, so lines such as `DestroyImmediate(gameObject)` look as if they destroy the manager itself. A later edit could also quietly hit the wrong object. The locals should get a name that no longer collides with the inherited property. Behaviour must stay exactly the same: the same rows, labels, button names, click handlers and removals.

Each of the three methods works the same way. It instantiates a prefab (`shengchanm`, `jinjiem` or `qianrum`) under a root from `uilist` ("生产根", "进阶根", "嵌入根"). It then fills child labels 0 to 2 (and child 4 in the production and advancement lists), renames child 3 to a part id or uid so the click handler can read it back, and hooks `shengchan`, `jinjie` or `qianru2` through `UIEventListener`. The embed method also calls `DestroyImmediate` on the row in two cases: when the part's place list lacks the slot's code, and when the part's uid already sits in a slot. It calls `Reposition` on the table after each removal.

In all three methods the row is held in a local named `gameObject`. Because `main` derives from MonoBehaviour, that name already means the component's own GameObject, and the local simply shadows it in that block. The compiler accepts this, but it is a trap. `DestroyImmediate(gameObject)` reads as "destroy myself". Worse, if someone later moves a line outside the block where the local is declared, or deletes the declaration, every remaining `gameObject` still compiles and silently refers to the manager's own object. In the embed method that would destroy the whole UI controller.

I am renaming the local to `go` in all three places. The other file that goes with this uses longer names such as `bulletRow` and `absorbMsg`. Here `go` fits well, because the embed method already works with `go2`, the selected slot whose first child's name is checked against the place list. `go` and `go2` read as a pair without looking like the inherited property. The short name also keeps the long `transform.GetChild(n).GetComponent<UILabel>()` lines readable. `Instantiate` is already called unqualified in these methods, so that part of the call stays as it is.

The main risk is a usage I miss. A missed occurrence would not cause a compile error. It would quietly turn into a reference to `this.gameObject`. So in each method I rename every use up to the end of the local's scope. That includes the `UIEventListener.Get(...)` call, the child-3 rename, the place label written to child 4 (production, advancement) or child 1 (embed), and both `DestroyImmediate` calls in the embed loop. Afterwards I search each method for any bare `gameObject` left. I also need to confirm that no existing `go` is already declared in those scopes, especially near the `go2` in the embed method, so the rename does not collide.

Nothing else needs to change for this. The prefabs, child indices, handlers and the order of destroy and `Reposition` calls stay the same. The `shengchan`, `jinjie` and `qianru2` handlers still read the button object's name as before. Other methods in the partial class that keep a `gameObject` local are worth a later look, but they are out of scope here.

Since this is a behaviour-preserving rename, a test should pin down the results, not the names. Opening each list should produce the same number of rows under its root. Each row should have the same label texts, and its button child should be named with the factory id or uid and respond to clicks. For the embed list, a test should check that a part whose places exclude the selected slot is removed, and that a part already in a slot is removed too. The key check is that the `main` component's own GameObject is still alive after that filtering.